The registry icon lookup and the icon-location parser in the AlriTia.Proxies code use placeholder local names such as v1, kf1, key1, v2, s1 and s2. Anyone reading or debugging them has to work out again that one value is a ProgID, another is the DefaultIcon subkey, and that the parser yields a file name and an index string. I want these locals to have descriptive names so the two routines explain themselves. Behaviour must stay exactly as it is today, including the known quirks with duplicate extensions and non-numeric indexes.

The first routine walks extensions under a registry root. For each one it opens the extension key and reads its default value, which is the ProgID. It then opens ProgID\DefaultIcon, reads that key's default value, strips the quotes and adds it to retHash under the extension, lowercased and without the leading dot. The second routine splits a string like "C:\x\app.exe,3" at the first comma into a file name and an index text. The index is parsed with int.Parse and clamped to 0 if negative. Both routines do sensible things, but names like v1, kf1, key1, v2, s1 and s2 say nothing about what the values are. I rename them to progId, defaultIconKeyName, defaultIconKey, defaultIcon, fileName and indexText. I keep val, n, ext and retHash, since they are short-lived or already clear enough.

I'm deliberately not touching the behaviour the comments describe. A duplicate extension still makes Add throw and ends the loop through the catch. A comma at position 0 still leaves the whole string as the file name, because the check is n > 0. A non-numeric index still throws from int.Parse. Fixing any of these would change what callers see, and a rename should carry no such risk. Each variable keeps its scope and initial value, and the key-close calls still follow the same open paths. All the renamed names are locals, so nothing outside these methods has to change. A quick look for anything that reflects on local names is probably unnecessary.

Existing tests should pass without changes. If coverage is thin, useful checks would parse "C:\x\app.exe,3" into FileName "C:\x\app.exe" and IconIndex 3, a negative index into 0, a leading-comma string into the whole string as FileName, and a quoted DefaultIcon value into the unquoted form.